The wheel machine has two overlapping ways to turn down a pull: a separate "too soon" cooldown, and the check that refuses pulls while the wheel is spinning or the player has no money. It also has a Lose prize. The cooldown and the Lose prize should go. Refusals should come only from an active spin or an empty wallet, so the rules are simpler to reason about and test.

At present the refusal test starts the player with 1 currency under a forced Bankruptcy. It pulls twice in a row to hit the "too soon" guard, then pulls during the spin, then again once broke. Because the balance starts at 1, the test cannot tell a paid pull apart from the Bankruptcy prize: both leave 0. The Lose prize has its own test that the balance is clamped at zero. Once that prize leaves the wheel, that test has nothing to check and is deleted. The prize table and any config that lists Lose probably need a look too.

Without the cooldown, the test should start with 5. One pull should charge 1, and a pull during the spin should be refused, so the balance reads 4 mid-spin. After waiting long enough for the spin to settle, Bankruptcy should bring the balance to 0. A final pull should then be refused for lack of money, so IsSpinning stays false.